Some locals in ImageViewerForm have meaningless names: num, num2 and flag in the window sizing code and in LoadImage. Anyone reading the code has to work out what each one holds. Give them descriptive names so the sizing math and the show/hide logic read clearly. The form's behaviour must stay exactly the same.

The sizing code divides the primary screen's width by its height and stores the result in num, which is the aspect ratio. It takes the smaller of the form's width and height as num2, which is the side length. It then sets Size to the side times the ratio, with 53 added to the height. I'll rename these to aspectRatio and side. The explicit (float) cast on the side is redundant, because an int multiplied by a float is already a float. Dropping it keeps the result identical, including the truncation done by the outer (int) cast.

In LoadImage, flag starts as the result of HasImageFile(). It is cleared when loading the image throws, and it then drives viewerPanel, changeImageLink and selectImageLink. I'll name it hasImage, because it means "an image is shown" and covers the unreadable-file case as well. This is a local rename with no effect on signatures or other files. A test probably only needs to check the 711x453 example from the comment, plus the link visibility with and without a valid image.